The typed entity-set classes in the DbObjects layer convert results and then store them in a local variable only to return it on the next line. This happens in ConvertList and both GetRelatedFor overloads of ALXmlAblageSetBase, and the same pattern appears in the matching set classes and in the command helpers that return ExecuteNonQuery counts. It is noise that makes these files harder to read and review. The methods should return the value directly, with behaviour and the explanatory comments unchanged.

In ALXmlAblageSetBase, ConvertList takes a List of Entity and calls ConvertAll with a cast to ALXmlAblage. It puts the result in lList2 and returns lList2. The two GetRelatedFor overloads do the same with the list from the base lookup. They hide the base method with "new" and are marked virtual. The local is never read again, checked or changed, so it adds nothing. The other set classes use _Converted1 and _Related1 in the same way. The command helpers hold ExecuteNonQuery's count in __result or At before returning it.

I will return the expression directly in each case. The cast, the ConvertAll call, the "new virtual" signatures and the comments above each return stay exactly as they are. The comments describe real edge cases, and those keep holding. A wrong element type still throws InvalidCastException while ConvertAll runs. Null elements still come through as null. A null input list to ConvertList probably still throws NullReferenceException. A call through an EntitySet reference still reaches the untyped base method. For the command helpers, the returned row count stays the same. The using blocks that wrap those commands still dispose them after the return value is computed, because the return happens inside the block as before.

Since this is a pure refactor, a test only has to confirm that nothing changed. ConvertList and GetRelatedFor should still return a new typed list with the same items, and should still throw InvalidCastException on a foreign entity type. The update helpers should still return 1 on a match and 0 on a stale RowID. The generated-looking sibling classes not yet touched probably need the same cleanup for consistency, and I still need to check them.